When a typed value fails range validation, the error is built from a localized resource sentence wrapped around the allowed range. The error should be just the allowed range text, so whatever displays it gets a predictable value that does not depend on the resource wording.

Today `Validate` returns `ValidationResult.ValidResult` when `valid` holds, and otherwise formats the `stringDataItemValueOutOfRange` resource with `RangeText`, falling back to "{0}" when the resource is missing. So the error content depends on whatever that resource says. If its wording has no placeholder, the range disappears. If it has extra placeholders, `string.Format` throws. And if the display already adds its own prefix, the sentence probably gets doubled. Returning `RangeText` directly makes the error content the same regardless of the resource. I am not moving the formatting into the control, because the caller should decide how to present the range. I will note in the summary that the error is the allowed range.

Every failing case now reports `RangeText`. That includes values outside `_range.Minimum`/`_range.Maximum` and, probably, text that does not parse as a number. Whether the resource key is still used elsewhere needs a look before it is dropped. A test should check that an out-of-range value yields invalid with `ErrorContent` equal to `RangeText`, that the boundary values themselves pass, and that unparsable text is invalid.